The map source layers do not build or behave consistently. The base class declares its virtual hooks under one set of names, but each derived source overrides them under a different name and calls base methods that do not exist. Each hook should have one name shared by the base class and every override, so that change notifications, tile lookup and tile preparation reach every layer.

Right now this base class declares OnPropertiesChanged(IMarkEx, WhatsChanging), which stores MarkEx and sets Visible from !MarkEx.Hidden. It also declares GetGlobeTiles, which builds the globe parts once and caches them, and PrepareWorkerThreadTask, which decides whether a tile is drawn and returns false when tile.FullyCovering. The derived sources currently override the change hook under differing names such as OnMarkExChanged, OnChanged, UpdateAttributes, FilesystemChanged, Sync and ChangedSettings, and the render and pick hooks under names such as RenderAsync, Render, RenderAsyncWorld, ShowPickResult, Pick and Search, and they call base methods of those same names. Their base calls cannot bind to OnPropertiesChanged. The meaning of these names is unclear, but the derived sources are to use them as well. I could rename every override to the base's descriptive names, but that means editing many files. Either way every derived file has to be edited.

In this file I rename OnPropertiesChanged to y1PB and GetGlobeTiles to j1i6. I also update the j1i6 call in the method that returns early when Boundingbox.IsGlobal. PrepareWorkerThreadTask becomes m191, and its layer parameter changes from IMap to Wj.FbB. I still need to check that every caller passes something compatible with Wj.FbB, and that any overrides of j1i6 or m191 elsewhere are renamed to match. A build is the main test. A behavioural check should confirm that toggling Hidden still flips Visible through a derived y1PB.